In the print routine, the local boolean `change` means the opposite of its name. It is true when the print language already equals the UI language, so nothing is switched. Rename it so the culture-switch logic reads correctly, with no change in behaviour.

The print method compares Config.Instance.configData.languages with cultureName and stores the result in `change`. It switches the culture with Common.SetCountry and rebuilds printGridControl through getData only when `change` is false. The finally block restores cultureNameSave under the same `!change` condition. So `change` is true exactly when no change happens. The comment above it already has to explain this, and `if (!change)` reads as "if nothing changes", which is backwards.

I could flip the meaning and call it something like `needsSwitch`. That would mean inverting both conditions, which adds risk for no gain. Renaming to `isSameCulture` keeps the value and both `!` checks as they are. It matches what the comparison computes. The variable has three uses: the declaration, the try block and the finally block. All three must be updated together, along with the comment that names it. Behaviour stays the same, so a same-language and a different-language print should still work unchanged.